Starting a single-player mode from the menu should always mean free play. Today a mission or journey stage picked earlier stays set on the game manager, so a later arcade run can carry that old mission or stage into scoring and rewards. A mode picked from the single-player menu should start with no mission and no stage.

Today Play.Single does not go through any menu. It writes currentLevel, currentTask, singleModeType and sceneID on GameManager directly, then calls GotoSingleModel. It overwrites whatever a prepare step left behind, so tests never see stale state. A real player can still hit it, though, and nothing in the menu starts a mode while clearing the old mission and stage. I'll add a single-player panel whose button handler, PlayMode, takes the mode as an int, nulls both fields, and picks the scene with the same clamp to 1–5. I'll wire it into the test scene builder as "SinglePlayer".

Play.Single then has to start each kind of run the way a player does. A stage goes through the level detail panel, which spends one energy, so the LevelTests energy check moves from 10 to 9. A mission goes through the missions panel, and free play through the new panel. The arcade test should dirty both fields in prepare, then check they come back null and that the scene is S1 (probably ARCADE clamps to 1). I'll also add a second clean shot, so the record is 6 and the coins are 6 / 2 + 2 + 2 = 7.